Unqualified `Day(Today)` calls that build the LogDay date string no longer bind reliably to the Visual Basic date function. They need to resolve correctly again in this form and the others. LogDay must keep producing the zero-padded year-month-day string that logging, printing and date comparisons expect.

Right before the print prompt, this form builds LogTime and LogDay from the current time and date. LogDay joins the unpadded year with the month and day, each padded to two digits by prefixing "00" and keeping the rightmost two characters. The only part at risk is the bare `Day(Today)`. Probably some other symbol named Day is now in scope here, such as a member, type or enum. That makes the call ambiguous or binds it to the wrong target, while Year, Month, Hour, Minute and Second have no such clash. I plan to fully qualify only that call as `Microsoft.VisualBasic.DateAndTime.Day`. That keeps the existing padding logic and the output exactly as they are.

I could replace the whole expression with a formatted `Today.ToString`. That would mean rewriting every copy of this expression and checking culture and format differences. A targeted qualification is the smaller and safer change in behaviour. The same expression appears in many forms, including balance, setpromo, totalcost, papercard, combocard and playcredit. Each needs the same fix, and I should search for any remaining unqualified `Day(` calls. A check should pin down that a date like the 9th still yields "09", so LogDay keeps its yyyy-MM-dd shape.